Actors misbehave in several chair, custom-animation and hidden-state cases. Standing up can throw when no chair skin was found. An actor that sits in a second chair still shows the first chair's skin attachments. A custom animation played during a move, a stand-up or a sit-down hands back to that transitional state and then leaves the actor with nothing to settle into. Leaving the hidden state can replay stale queued states. After talking, the actor may keep the talk animation set. Actors should always land in a sensible idle state with the correct chair skin. The comment about loading an empty saved queue is also wrong and should be corrected.

Standing up removes every attachment in `ChairSkin` from the skeleton's skin, but `ChairSkin` is only a lookup by name and can return null. In that case the foreach throws before the rest of the stand-up cleanup runs. A null guard around that loop is enough. The getter itself is the deeper problem. It caches the first skin it finds and never looks again, so the next chair with a different `skin` name reuses the old attachments. Clearing the cache whenever the chair changes would also work, but I would have to find every place that sets the chair. Comparing `m_ChairSkin.Name` with `m_Chair.skin` inside the getter keeps the fix in one place and still caches while the name stays the same.

For custom animations, the queue holds the custom state and then `m_StateBeforeCustom`. If that earlier state was a moving state, `StandingUp` or `SittingDown`, it is a transition and probably needs a resting state after it. So I queue `Idle` after a moving state or `StandingUp`, and `SittingIdle` after `SittingDown`. Other states stay as they are.

`PerformHiddenBehaviour` appends `ExitHidden` and `Idle` on top of whatever is already queued, so old entries can run before the exit. Clearing the queue first makes leaving the hidden state predictable. I should check that nothing on purpose queues states before calling it. In the talk coroutine, once the stop-talk animation finishes, I reset `m_CurrentAnimCollection` to null before `PerformStateBehaviour`. The next state then probably picks its own animation set instead of reusing the talk one. Whether null is handled there everywhere still needs a look.

In the load path, the comment says a null saved queue throws. JsonUtility saves null as an empty list, though, so it should load as an empty queue, and I am rewording the comment to match. Tests should cover these cases:
- standing up with no matching chair skin does not throw;
- sitting in two chairs with different skins gives the second skin's attachments;
- a custom animation started while moving, standing up or sitting down ends in `Idle` or `SittingIdle`;
- leaving the hidden state runs only `ExitHidden` and then `Idle`.